The multiplayer and settings screens still use pink for the primary action buttons and related highlights: the lobby settings SAVE button, the HOST and JOIN buttons, the lobby-settings validation messages, the library PLAY button, and the host and join confirm buttons. The interface is moving to teal as its accent colour, so these spots look out of place next to screens that have already switched. Every primary action and these accent labels should use teal, consistently across screens. Layout, wording, validation rules and button behaviour should all stay exactly as they are.

The lobby settings popup in this partial GameUI builds a CANCEL button in Panel colour and a SAVE button in Pink. SAVE's click handler checks the player limit, the member count, whether a password is present, and the password's character set. On each failure it writes a Japanese message into the `error` label, sets that label's colour to Pink, and returns before calling `app.Multi.UpdateHostSettings`. Further down, the name entry screen creates HOST and JOIN buttons in Pink. They are only interactable while `MultiplayerProfile.NameError` returns an empty string for the field.

Nothing is broken functionally. The issue is the palette: pink is hard-coded as the accent at each call site, so the accent change has to be made wherever Pink appears in these roles. The same pattern shows up in the other screens that change together: the slider value label in settings, the lobby edit SAVE button, the library PLAY button and its "YOUR LIBRARY" caption, the host map picker button, the publish button, and the join confirm button. Changing only this file would leave the look inconsistent, so all of those move to Teal too.

I am swapping the colour argument at each call site instead of redefining what Pink means. Pink may still be used elsewhere for things that should stay pink. Changing the constant's value would also make the name lie about its colour. I expect Teal to be a colour field next to Pink in GameUI, and I need to confirm that before relying on it. Because the Button helper's signature and position arguments stay the same, this is a pure colour change with no layout effect.

The validation messages need a decision. They currently take the accent colour, not a separate error colour, so keeping them on the accent means they become teal. That stays consistent with the rest of the popup and leaves the checks, their order and their text untouched. The join dialog's connection status label sets its own reddish colour explicitly, not through Pink, so it keeps that colour. The `players>256` bound, the member-count check and the lowercase-alphanumeric password regex all stay the same.

Besides the places listed, I should search the project for any remaining Pink uses in primary-action or accent roles, so no button is left half-migrated. Some places pass Teal and then change the NeonSurface afterwards: outside the map picker the library PLAY button clears its accent and pulses with the rhythm, and the host map button sets its own cyan accent. Those overrides stay, so the base colour change should not affect how the host map button looks, or how the PLAY button looks outside the map picker.

A UI test should open the lobby settings popup and check that "Lobby settings save" is built with the teal colour. It should then enter an out-of-range limit, a limit below the member count, an empty password on an unlocked lobby, and an uppercase password. Each time, the error text should match the existing message, the label should be teal, and no update should be sent. On the name screen, HOST and JOIN should be teal and should still toggle interactable as the name becomes valid or invalid.